Switching build tabs does nothing visible: calling MoveToTab with a valid tab resets the page to 0, but the render camera never moves to that tab's height, so the build UI keeps showing the old tab. The camera should jump to the selected tab's position.

MoveToTab rejects an index at or above buildTabs.Length with a LogError. For a valid index it sets currentPage to 0 and builds a Vector3 from CameraStartPosition with y replaced by buildTabs[currentTab].yPosition. Then it drops that vector. The position is computed correctly but never written to the transform, which explains why the tab switch has no effect. The comment above the check even states this. The fix is to assign pos to transform.position at the end of the method and update the comment so it no longer describes the missing step. I set the position directly instead of adding a smoothing or animation step, because nothing in the method hints at one.

The guard only checks the upper bound, so a negative newTab still reaches the buildTabs lookup. I am not changing that here, but it probably deserves its own look. A test should call MoveToTab with a valid index and check three things: transform.position equals CameraStartPosition with y set to that tab's yPosition, x and z come from CameraStartPosition, and currentPage is 0. It should also check that an index equal to buildTabs.Length logs the error.